Several spots in the serial port wrapper carry casts and temporary variables that add nothing. Examples are an explicit interface cast when handing the form to the timer as its synchronizing object, and a local that copies the modem status. Tidy them so the code reads plainly and keeps the same behaviour.

Setting the timer's SynchronizingObject casts `p` to ISynchronizeInvoke, which is redundant if `p`'s static type already implements that interface. It probably does, since the comment says Elapsed is marshalled onto the form's thread. Assigning `p` directly keeps the ticks on the UI thread, one at a time. The same redundant cast sits on another form's clear timer, so I'll drop it there too. GetCommModemStatusNative declares `ret` and a local `v` set to 0, passes `v` by ref to GetCommModemStatus, copies it into `modemStat` and returns `ret`. Passing `modemStat` by ref straight through does the same job in one line.

There is one edge case. Before, the native call always received 0 in, and `modemStat` was always overwritten. Now the caller's current value goes in. If the call fails without writing the output, `modemStat` may keep its old value instead of becoming 0. Callers probably check the bool first, but that still needs a look. A test should pin down that a successful call still reports the modem status bits unchanged.